Code that handles an item group (a SubBusinessItem) often just needs one line's values, such as OpenQty, ItemCode or WhsCode, or needs to pass the group where a single line is expected. Today every caller must dig into Properties[0] by hand and handle an empty group itself. Groups should be usable directly as their first line.

SubBusinessItem has an Id, a Name and a Properties list of SubBusinessItemContainer lines, and nothing else. New helpers, such as the outgoing-quantity limit and the manager extra-field filler, receive a SubBusinessItem and read things like line["OpenQty"] or line["ItemCode"]. The extra-field filler also casts the group to SubBusinessItemContainer to reach its properties. Without support on the class, each of them would repeat first-line lookups and empty-list checks.

I'm adding a string indexer that reads from the first container and returns null when there are no lines. On write, it creates the first container if the list is empty. I'm also adding an implicit conversion to SubBusinessItemContainer that yields the first line, or null for a null or empty group. This keeps callers short and gives one consistent "group as one line" rule. The other option, a helper method, would need a name at every call site.

Edge cases matter here. A null group must convert to null. The getter must not create lines, and only the setter should. Any later lines are ignored by both. Tests should cover these cases: reading from an empty group gives null and leaves Properties empty, setting on an empty group adds exactly one line, and the conversion returns the same first instance.